The host builds the front-end scenes only as bare shells. Each page (Battle, Cards, Forge, Social, News) is an empty content root, the frame's top panel holds nothing, and there is no "Gameplay" scene at all. The scripts that run on those pages and in a match therefore have nothing to find. A driver cannot tap a button, press a board cell or play through a match. The wanted outcome is that every page, the top panel and the gameplay scene are built with the objects their scripts expect, so the game can be driven past the frame into real play.

Right now `Scenes` registers a builder for the bootstrap, the loader and each front-end page under "FrontEnd/" + name. `BuildPage` creates only a root carrying `CanvasGroup` and `FrameContent`, which is enough for the frame to move it into its swiping list. The frame builder sets `m_TopPanel` to an empty `CanvasGroup` object. Nothing is registered for "Gameplay", so loading a match has no builder. The new touch commands (tap, press at a cell, drag) resolve objects by path and reach `GameBoard.s_Instance`, so the scenes need real content under them.

Each page's contents are large and unrelated to the others, so I don't want them all piled into this file. I'll make `Scenes` a partial class and declare a partial method for each page, one for the top panel and one for gameplay, with each body in its own file. `BuildPage` keeps the root it creates and switches on the page name to hand that root to the matching builder. The frame passes its top panel to `BuildTopPanel` right after creating it. `Register` adds a "Gameplay" builder that calls `BuildGameplay`. Partial methods return void and can be left unimplemented, which fits, because a page whose builder isn't written yet still compiles as an empty shell. There is a catch: a missing "Gameplay" implementation would silently register a builder that creates nothing. A page name missing from the switch falls through in the same silent way.

The other files have to supply the partial implementations and keep their names in step with `Pages`. A test should load each front-end page and check that its root still carries `FrameContent` and now has children. It should check that the top panel is populated, that "Gameplay" loads and yields a board whose cells `GetCell` can return, and that `tap` on a path inside a page finds an active object.